When a document contains an empty paragraph holding only a horizontal rule, and that paragraph sits inside a list, the HTML export leaves the list item (and possibly the list) it opened unclosed. The output is malformed, or the validating writer rejects it, and later content ends up nested in the wrong place. The style bookkeeping also gets out of step when a paragraph's element is never written or is closed early. I want hr paragraphs in lists to produce properly closed list markup, and every paragraph's style to be released exactly once, so the exported HTML stays well-formed.

In VisitParagraphStart, a paragraph without text whose first inline is a horizontal rule is written as a single hr and the visitor returns VisitorAction.Skip. Skip keeps the children from being visited, but it also means VisitParagraphEnd is never called for that paragraph. Any list markup opened earlier in VisitParagraphStart, before the hr check, is therefore never closed. Calling VisitParagraphEnd directly would not help as the code stands, because in VisitParagraphEnd all of the IsInList closing logic sits inside the if (_pTagWritten) block. For an hr paragraph _pTagWritten is false, so the list item and list would still not be closed.

My fix has three parts. First, the hr branch calls VisitParagraphEnd itself before returning Skip. Second, the list-closing code moves out of the _pTagWritten block, so open list items and lists are closed whether or not a paragraph element was written. Third, PopStyle also sits inside that block today, and it cannot stay there. An hr paragraph never pushes a style, and popping one would unbalance the stack. A paragraph whose element was closed early has pushed a style, and skipping the pop would leak it. So I track the push separately with a flag. It is set right after PushStyleAndGetCssString, and VisitParagraphEnd pops and clears it. This ties the pop to the push instead of to whether the element is still open, which is what the style stack contract requires. I considered inferring the hr case from _pTagWritten alone, but that flag also covers early closes, so it cannot tell the two situations apart.

Some edge cases need care. WriteCustomMarkupEndElements now runs for hr paragraphs too. I still need to check that the matching start elements are written before the hr check, or it could emit unmatched end tags. The br and inline-markup closing and the rootName end element stay inside the _pTagWritten block. The flag is a single bool, which works because paragraphs do not nest within this visitor. I should confirm that table cells or other containers cannot interleave paragraph start and end calls.

Tests should export a bulleted list where one item's paragraph is only a horizontal rule, with text items before and after it. They should check that every li and list element is closed in order and that the writer accepts the output. A further test should confirm that a styled paragraph after the hr gets the correct differential CSS, which proves the style stack stayed balanced. A case where the paragraph element is closed early should likewise leave the stack balanced.